The sorting and min/max helper methods in the TORVAVIA utility code use vague local names like "array" and "flag", which makes them harder to read and maintain. Rename these locals to say what they hold, without changing behaviour.

The sort helper fills a SortedDictionary from parallel keys and values arrays, copies the dictionary's keys into a local called array, then writes keys and values back in sorted order. The two selection helpers walk a list, compute func(t) for each item, and use a local called flag to seed the result and comparison value from the first element. Both names say nothing about their role, so a reader has to trace the loop to see that array holds the keys in sorted order and flag marks the first iteration.

I'm renaming array to sortedKeys and flag to isFirst. These are purely local renames with no effect on signatures or behaviour, so no callers need to change. I'm leaving result, other and e alone to keep the change small. Existing tests, if any, should still pass unchanged. A useful test would pin down that the sort reorders values along with their keys, and that each selector returns the correct element for a single-item list and for a longer one.